Ava's story behaviour has no automated coverage. The opening speech, the music ducking while she talks, the movement hint that appears afterwards, her turning to greet the player, and the later speech lines near her and at the console can all break without anyone noticing. Tests are wanted that play these scenes through and check what the player actually sees and hears. They should also check that she greets once per approach and stays quiet while her collider is up. Later story work can then be changed with confidence.

The story tests already cover the move and power tips fading out. They rely on shared helpers that build scene objects, hidden objects and a player, make audio clips, advance time and read alpha. Nothing drives `AvaLookatScript` or `AvaSpeechOptions`, so the intro sequence and Ava's greeting are only checked by playing the game. I want tests that use the same helpers and assert on visible and audible results: `guiText` text and colour, the playing clip's name, the music volume and the `moveHelper` alpha. I don't want to reach into the scripts' private state.

Setting up needs care, because both scripts have many serialized references. For Ava I build an object with an `AudioSource`, give her a screen transform off to the side, and make her hello clip and a hidden collider. `AvaSpeechOptions` has many public `AudioClip` fields. Rather than list each one, I fill every field of that type through reflection and name each clip after its field. That also lets me assert on a clip name such as "progress0part0Voice" without hard-coding more wiring. The speech setup needs a music object with `MixerVolumeController`. I set the "MusicSetting" preference to 0.9 first, so the restored volume is a known value. The console sits at z = 30 and the three part colliders start hidden.

The first scenario plays the intro with the player at z = 20. At 2.5 seconds the greeting text should be fully visible, its voice clip playing, the music near 0.3, and the move helper still invisible. Twelve seconds later the text should be faded out, the helper shown, the first part collider inactive, and the music back at 0.9. Then I move the player to x = 7. Ava should turn to face +x within a few degrees and play "AvaHello", and the speech should have moved on to the "Well done Virt…" line. Checking the angle with a tolerance, not exact equality, allows for smoothed rotation.

The second scenario checks the greeting's re-arm rule on its own, without the speech script. After the first greeting I stop the audio, move the player out and back, and check whether she greets again. Stepping out to x = 11 should not re-arm her and x = 13 should, so the reset distance lies somewhere between those two. I pick values on either side rather than assume the exact threshold. Switching `colliderGO` on must suppress the greeting even after a far enough retreat. That guards the case where she should stay silent while her collider stands.

The third scenario covers the later speech lines. With the player near the console from the start, after 15 seconds the text should begin "However". That means standing at the console early does not skip ahead. Moving close to Ava and waiting 17.5 seconds should bring "Make your way", with the second and third part colliders still inactive. Only after that should returning to the console at z = 28 give "Good!" within 1.5 seconds. Ava here is a plain transform at the origin, since only her position matters to the speech script.

The timings are long enough to get past each voice clip, since every generated clip is 2 seconds long, and short enough to keep each assertion inside one phase. If the scripts' pacing changes, these waits will need another look. No production code changes with this. The tests only record what the scripts do now.